The legend's label arrays, for symbol labels, value/line labels and group labels, have short cryptic names. Anyone reading or maintaining the plot forms has to guess what each one holds. The legend structure now exposes these arrays under descriptive names. Every plot form that resizes or fills them, including this mosaic plot form, must use those names so the project builds and stays consistent. Legend behaviour must not change. Existing symbol labels survive when the reference count changes. Line labels for extra reference lines keep their previous settings or get the usual defaults.

Two routines in this form resize the legend arrays directly. When the extra-symbol references change, it sets `NumSLab` to `ExtraSymbols.NumRefs` and does a `ReDim Preserve` of the symbol-label array to that upper bound. This keeps the existing entries and gives NumRefs+1 slots. When the extra lines change, it clones every entry from 0 to `NumVLab` into a local `oldLabels` array. It then recomputes `NumVLab` as `NumLines + NumExtraLines` and does a plain `ReDim` of the value-label array. Entries 0 to `NumLines` are copied back by position. Each extra line either gets the clone of a matched old entry or is filled with default text and a title.

The only need here is that the legend arrays are being renamed to descriptive names. The symbol labels become `SymbolLabels`, the group labels `GroupLabels`, and the value/line labels `ValueLabels2`. The "2" suffix on that last name is unclear; probably another member already uses the plainer name, so I'll check that before relying on it. This form must follow the rename, and so must the other plot forms that use the same legend structure (the dendrogram, rose and contour forms at least). It is a pure rename at the call sites, with no logic touched.

I could keep the old names as aliases in the legend structure and avoid editing every form. But that leaves two names for the same data, and the old cryptic one would keep spreading. The `ReDim` and `ReDim Preserve` statements also work directly on the field, so updating the references is cleaner. I'm deliberately leaving the counters `NumSLab` and `NumVLab` as they are. Renaming them would widen the change without need. Comments that still say "VLab" or "GLab" elsewhere will need a pass so they don't mislead.

The edge cases to keep intact are the Preserve semantics on the symbol array and the clone-based copy of value labels across the non-preserving `ReDim`. A mistaken swap to or from Preserve would silently drop labels. Tests should check three things after the rename. Changing the reference count keeps the earlier symbol labels. Adding extra lines keeps the labels for the base lines. Extra lines matching an old entry get that entry's settings, and unmatched ones get the defaults.